The packed symmetric copy routine in the sequential linear algebra code holds the target's row count and value array in locals whose names ("dieResultSize", "dieResultValues") say nothing about the target matrix they belong to. Next to "sourceSize" and "sourceValues", and next to the "target" parameter, these names make the bounds checks and the exception arguments harder to read and to check. The routine should read clearly in terms of source and target, with the same behaviour, the same exceptions and the same messages as it has today. This is part of a wider naming cleanup across the sequential code.

Right now the method reads the target's RowsCount into dieResultSize and target.Values into dieResultValues. It then walks each packed source row. It checks every targetRowsIndexes and targetColumnsIndexes entry against zero and that size, and throws ElementIndexIsOutOfRangeException with an upper bound of size minus one. Then it writes into the lower triangle of the target, swapping indexes when the target column lies above the target row. The logic is fine. Only the names are opaque: "dieResult" does not match the parameter it comes from or the source-side locals around it.

I will rename these locals to targetSize and targetValues so they pair with sourceSize and sourceValues. I considered a more descriptive name such as targetRowsCount. But the method calls the source side "size", and the matrix is square in packed form, so "size" keeps the pair symmetric. Every use has to change together: the two range conditions, the two upper-bound arguments passed to ElementIndexIsOutOfRangeException, and the packed index write. Any use I miss would fail to compile, so the compiler catches a partial rename.

This is a pure rename, so nothing about edge cases moves. The copy is still bounded by the shortest of the source size and the two index arrays. Negative indexes and indexes equal to or past the target size still throw, with the same paramName format and the same bounds. The same sweep covers other files, where misspellings such as augedValues, colSourceIdnexOffset and a trailing-underscore local also get proper names. Those are local to their methods too, and I should check that none of them shadows or collides with an existing name in its scope.

Tests only need to confirm that behaviour holds. A copy into a larger target with a column index above the row index should land in the mirrored packed slot. An out-of-range target row or column index should still raise ElementIndexIsOutOfRangeException naming the offending array element, with an upper bound of target size minus one.